In SetsFrm, the Flickr sets tile, the delegate field behind the check-change event is called `bd`. That name says nothing about what the field holds, so it is hard to read or maintain. It should get a descriptive name, and GroupsFrm, which has the same pattern, should use the same one. What the controls do must not change.

SetsFrm keeps its check-change subscribers in a private SetsCheckChangeHandler field named `bd`. The event's synchronized add and remove accessors combine into and remove from that field with Delegate.Combine and Delegate.Remove. The click handler flips `Selected` and, if the field is not null, invokes it with the control and the new state. The name is unclear and hides that this is the event's backing store. I'm renaming it to `myCheckChangeEvent`. GroupsFrm has the same `bd` field and gets the same rename. Its handlers include a second one, graphicsCom1_SelectedEvent, so that must change too.

This is a pure rename. I'm not restructuring the event, for example by replacing the explicit accessors with a field-like event or moving to the `?.Invoke` pattern. The `MethodImplOptions.Synchronized` accessors, the null check and the invocation order all stay exactly as they are. Because the field is private, no outside code should reference it, though reflection-based access is probably worth a quick search. A test should confirm that a subscribed handler still fires once per toggle with the updated Selected value, and that it stops firing after unsubscribing.